The ad reward code uses names that hide what the amount is. In the ShowAdmob handler it's called `resgoldtmp`, and in AdManager it's called "diamond" even though the value paid out is coins. Rename these so each one says plainly that it is the coin reward. Nobody reading the reward logic should have to guess which currency it pays. Behavior must not change.

In ShowAdmob, the completion handler bumps `GlobalVariable.numbercalladsunity` and writes the date-plus-count string to the "adsunity" PlayerPref. It then sets a local reward to 100, or 50 once the count is 5 or more, and passes it to `onSuccessEvent.Invoke`. That local is `resgoldtmp`, which is unclear. AdManager has the same pattern with worse names: `diamond_reward_finished` and `diamond_reward_failed`. Those imply diamonds, while the intent says coins. I'll rename the ShowAdmob local to `rewardCoins`, and the AdManager pair to `coin_reward_finished` and `coin_reward_failed`, each kept in its file's existing style.

This is a rename only. The amounts (100/50 for finished ads, 50/10 for failed ones), the `>= 5` threshold, the counter increment and the PlayerPrefs key all stay as they are. I won't merge the duplicated reward logic here, so the diff stays easy to review. A test should check that the value handed to the event is still 100 below five views and 50 from the fifth view on.